When typewells are grouped by an identifier field such as Version or PType, the "None" bucket only collects wells whose value is an empty string. Wells with a null identifier value fall out of every bucket and disappear from the chart. "None" should cover both null and empty values, the same way it already does for comment fields.

Right now the identifier branch casts the result of ChartHelper.GetPropertyValue on the model's Identifier to string and compares it with string.Empty. A null value fails that test. It also can't match any named bucket, so those typewells never land anywhere in _identifierToTypePelriTecModelsDict. The comment branch just below already uses string.IsNullOrEmpty, and the existing comment even notes the inconsistency. The fix is to use string.IsNullOrEmpty in the identifier branch too, and to rewrite both comments so they describe matching behaviour. I'll keep the "None" grouping instead of adding a separate null bucket, since users probably see both as "no value".

Edge case: if the model isn't a TypeWellResult, the null-conditional passes null into GetPropertyValue. What it returns then still needs a look. If it returns null, such wells will now fall into "None". A test should build typewells with a null, an empty and a real identifier value and check that the first two land in "None" and the third in its own bucket.